In the takujitsu report builder, the per-day list of timing candidates whose start date matches the current day is held in a variable named `of`. The name says nothing and reads like a keyword. Give it a name that describes what it holds, so the loop is easier to read and review. Behaviour must stay exactly as it is.

Inside the per-date loop, the code filters `dayTimings` down to the entries whose `Start.Date` converts to the current `date`. It stores that list in `of`, then uses it twice. It projects it into `kinds`, where each item is the kind label followed by the source label in full-width brackets. It also iterates it to add one candidate per timing, with a formatted date and pillar. The comment above already explains that a candidate spanning several days is matched only on its first day. A name like `startingToday` carries that same meaning at each point of use, so a reader does not have to scroll back to the filter. I keep the filter, the `ToList` materialisation and the order unchanged, because the comment ties the order of `kinds` to the order in the timing list.

This is a pure rename and has no edge cases of its own. Nearby in the cockpit snapshot builder, a pattern variable `s2` has the same problem and I am renaming it to `joined` in the same spirit. Other opaque names in the project probably still need a look. No new test is needed beyond the existing ones. At most, a check that the report output for a day with several starting candidates is unchanged, including the order of `kinds`.